In the nav graph, checking whether an edge intersects a circle fails for vertical edges. When both endpoints share an x coordinate, the slope division breaks and the test gives wrong results. Vertical edges need to be handled correctly so obstacle and agent queries against them work.

Right now the circle–edge test treats each edge as the line y = m x + b, taking m as (vertex2.y − vertex1.y) / (vertex2.x − vertex1.x) and b from vertex1. It then solves the quadratic from the referenced formula, using realCenter and radius to get x, y, z and the discriminant. For a vertical edge the denominator is zero, so m becomes infinite or NaN and everything downstream, the discriminant included, is meaningless. My fix is to notice the vertical case with Mathf.Approximately on the two x values and swap x and y on both vertices and on the circle centre. Swapping axes keeps distances, so the intersection question stays the same, and the edge is now horizontal with slope zero.

The other option is a separate vertical branch that solves directly for y. The swap is smaller and reuses the same quadratic, so I prefer it. The swap is only safe if whatever comes after the discriminant does not depend on the original axes. I still need to look at that code: if it computes intersection points or compares x against the vertex range, it must use the local swapped vertices and center, not realCenter, or swap the results back. Nearly vertical edges that Approximately does not catch still give large slopes, which should be fine. Tests should cover a vertical edge crossing, tangent to, and missing a circle, and a horizontal edge to check that nothing regresses.